In the layaway (apartado) dialog, the field where the user types a number of days until the layaway expires is labelled as a due date ("fecha de vencimiento"). That misleads users into expecting a date picker or entering a date. The label should say it takes a count of days until expiry.

Right now the dialog builds a SpinEdit stored in spnDias and gives it the caption from StringFormsUtil._apaTextPrinFechaVencimiento. It then fills the value from config.Facturacion.DiasPorDefectoApartado. So the control holds a number of days, but the caption is a due-date text that probably belongs to the main layaway screen, where a real date is shown. The control and its value are right. Only the caption is wrong, so I only need to give the Agregar call a different string key. The spinner's type and its default both stay as they are.

Renaming the existing key's text would also change the other screens that use it, so I want a separate key for "days until expiry." That means adding _apaTextEmiDiasVencimiento to StringFormsUtil, plus any resource or translation entries it reads from. I still need to check where that string class gets its values. A check should confirm that this dialog shows the days caption while the main screen still shows its date caption.